The robot check window is not usable yet. The rest of the form refers to state and behaviour that nothing provides: the constructor wiring, the motor sliders, the periodic timer that pushes motor speeds, DO outputs and test-mode LED colours to the selected robot, and the handler that drops remote mode when focus leaves the remote button. Motor speeds should ramp toward the slider values rather than jump. Separately, the max angular speed box only accepts whole numbers, so a value like 0.5 (the default) cannot be applied. Both fields should take decimals.

The RoboCheck partial class already has methods that depend on members it never declares. UpdatePictureBox_DO, DoClick, MotorRemote_New, GetControls1 and button6_Click all use state such as DoListState, the remote and WASD flags, MaxLineSpeed and MaxAngleSpeed, and they expect a constructor to wire events and a timer to talk to the robot. I need to supply that core: the fields, the constructor, the slider handler, the focus-loss handler and timer1_Tick. The designer half of the class declares the controls I reference (pictureBox_Do1 through 16, the four trackBars and their value labels, button4, pictureBox_Motor, the two speed text boxes). Whether timer1 and trackBar_Scroll are hooked up there is probably true, but it still needs a look.

The constructor subscribes all sixteen DO picture boxes to the shared DoClick handler and hooks button4.LostFocus. When the remote button loses focus, remote mode ends, the motor indicator goes back to RedLight and the timer interval returns to 500. That way the robot is not left being steered by keys the form can no longer see. The constructor also sets ThreadState and calls GetControls1(this), which the rest of the form appears to expect.

For the motors, the sliders only set targets. Each tick of timer1 moves the current value toward its target by at most 10, clamped so it never overshoots. A helper with a direct flag returns the target outright, for cases where ramping is not wanted. I prefer stepping inside the timer to sending slider values straight from the scroll event. The scroll event can fire many times per drag and would both flood the link and jerk the motors, while the timer gives a steady rate and smooth acceleration. The tick sends all four currents in one CMD_motorCtrl call. If remote is on, it hands off to MotorRemote_New instead.

Edge cases in the tick. If no user matches the IP in comboBox1, it returns early and sends nothing. DO outputs are sent only for the channels where DoListState differs from agv.DO, so unchanged channels cost nothing. A changed channel will probably be resent every tick until the robot reports the new state. The test-mode command with the four LED RGB triplets goes out only while MyRefresh is 0, and the flag is then set to 1. Something else presumably resets it when the colours change, which I should confirm. The DO indicators refresh only when agv.ReadTestHeat is set, and the flag is cleared after that.

The angle-speed bug is simple. button6_Click parses MaxLineSpeed with Convert.ToDouble but MaxAngleSpeed with Convert.ToInt32, even though the field is a double defaulting to 0.5. Entering "0.5" makes ToInt32 throw a format error, so the default value cannot be applied. I'll switch it to ToDouble to match the line speed and drop the comment that describes the old asymmetry.

Tests should cover the ramp helper. With targets 10 or more away, each call moves by exactly 10 in either direction. Targets closer than 10 are reached without overshoot, and direct returns the target immediately. They should also check that clicking the apply button with "0.5" in both speed boxes sets both fields to 0.5 without an exception. Finally, a tick with no matching robot should send nothing.